Several quiz levels (Addition16, Master1, TimesTables5 and the speed test) break when a pupil reopens a level after losing it with five wrong answers and then answers wrongly again. The sixth mistake should simply be counted, with the level staying on screen. Two other flows also need to hold and be covered by tests. A losing Addition level 1 score must show "You loose this time have another go", leave the stored leader (mia, 12) alone and keep the game open. The Home button on each champion page must close that page and bring back the main menu.

In Addition16 and Master1, a wrong answer bumps IncorrectAnswers and then shows the next marker by indexing an array: Crosses() holds Label9 to Label13, and Pictures() holds PictureBox1 to PictureBox5, each read at IncorrectAnswers.Text - 1. The fifth mistake stops Timer1, shows PracticeMakesPerfect and hides the form. Hiding does not reset the counter, so if the form is shown again and the pupil misses once more, the count reaches 6 and the lookup reads index 5 of a five-item array. That throws instead of counting.

I'll replace the indexing with one check per value, 1 to 5, placed after the right/wrong branch. Each check shows its own label or picture, and the "5" branch now also shows the last one before ending the round. A count of 6 matches none of them, so nothing is shown, nothing is hidden and the form stays up. A bounds guard around the array would also stop the crash, but explicit checks make each count's effect plain. The reset routines name the five controls directly for the same reason. TimesTables5 and OnlineTextBox probably reveal their marks the same way and still need a look.

The new theory test pins this down for all four levels. It opens a fresh level, presses Start, gives five wrong answers and checks the level is hidden. It then shows the level again, gives one more wrong answer, and expects IncorrectAnswers to read "6" with the level visible. I'll also add a test for a losing AddingGame score: three right answers, then the "You loose…" dialog, tblContacts still holding mia with 12, and the game still visible. A third test checks that each champion page's HomeButton disposes the page and shows MathsForAll. Whether those two flows already pass still needs checking against their forms.